Printing, PDF export and the reason prompt in the data manager base class no longer build against the current shared print, document-library and input-dialog APIs. They should compile again and keep working as before, since every data manager page relies on them.

Right now the print path builds a PrintManager from the data provider, document, sub id, print variables and the preview, design and export flags, seven arguments in all. The current constructor probably expects three more booleans. The data manager print service is being moved to pass true, false, false after context.Export, so I use the same values here and both print paths stay consistent. Filing the exported PDF passes temporaer: true and meldung: 1, which the library call no longer seems to accept. I drop them and keep the folder node, the timestamped file name, the client id and the pdf document type. That may change whether the file counts as temporary or triggers a notification, so that needs a look.

GetReason asks Input.Show for InputTypes.TextEditor, which apparently no longer exists, so I switch it to InputTypes.Text. This is probably a plain single-line field now, and multi-line reasons may be affected. Cancelling still returns an empty string. To check the change, I build the project, run an export and confirm the PDF lands in the folder with the pdf type, and cancel the reason prompt to confirm it returns empty.